In the friend guide lessons, the highlight for the steps that open a friend's home box, and that help at the building with an event, appears at a fixed spot instead of on the real box or building. Players may tap the wrong place, and the lesson cannot go on. The highlight should sit on the actual target in the friend's home.

Right now the step-showing code builds the lesson_light sprite at mCurStep.mPos, which each lesson fixes when it defines the step. In a friend's home, the box and the building with the event are placed from the server's "fhome" reply, so no fixed position can match them. The window does know where they are: UWinFriendHome exposes mBox and mCurEventBuild, each with an X and Y. So just before the light is created, I'll overwrite mPos from those when the step is marked for it. The marking is two flags on Step, with setter methods the lessons call.

A step like this depends on the home window existing, so it has to wait until the home is built. The window will clear the lesson's pause once it has finished building. Otherwise uWinFriendHome or mCurEventBuild could be null when the step is shown. I won't reuse mIsFree or mAnyClick, because those mean something else. Tests should check that the friend-home lesson puts its light at the event building's spot, (250,150) with size 300x300, that a tap there helps at the event, and that the friend-box lesson does the same at the box.